When another module opens a document and passes a start parameter as "KEY=value" pairs, the document controller offers no way to read a single value from it or to mark it used. Each dialog has to parse the parameter itself and may act on it twice. Modules should be able to look up a value by key and consume the parameter once.

The controller holds mDocument, which carries a Parameter string set when another module requests the document. Nothing in the controller interprets it, so each consumer would parse it on its own. I am adding a small section with two members. GetParameterValue returns the trimmed value for a key, compared ignoring case. ClearParameter sets mDocument.Parameter to null so a later read sees nothing. I keep the parsing in the controller rather than the document so dialogs have one place to ask. The key is passed by ref to match the ref-int style used elsewhere, for example GetObject(ref int index) in the string lists.

Edge cases: a null document or an empty parameter returns null. I accept both ';' and newline as separators. A pair without '=', or with '=' at position 0, is skipped. The first match wins, and a value may itself contain '='. A test should check case-insensitive keys, trimming, a missing key, and that nothing is returned after ClearParameter. The callers in the dialogs still need a look.